When the app is started with a look pack file on the command line, nothing useful happens. Today only image files given as arguments are handled, by opening them in the editor, so a user who double-clicks a look pack or passes it on the command line gets no import. The look pack should instead be imported into the looks list, and the image-opening path should not run in that case.

Right now CheckAppArgs takes the first argument that names an existing file and hands it to OpenImage. A look pack passed on the command line probably exists on disk too, so it would likely be treated as an image, which is wrong. The load manager resolved as ILoadManager<ISydalinImageDocument> already knows how to pick a preset pack out of an argument list through GetLoadingFilePresetPack, so I reuse that rather than adding my own extension matching here. If it returns a path, I handle the pack and return early so OpenImage never sees it. If it returns null, the existing image logic runs as before.

For the import itself, I think the looks list reads the pack path from Application.Current.Properties under "PresetsFilePathArgName", probably when it is created, and that is worth confirming. Since the list may or may not exist yet at this point, I write the path into that property and also call IUIController.LoadNewGroupPreset. That way an existing list imports right away, and one built later still picks the path up. I want to check that this does not import the pack twice, that is, that the list clears or ignores the property once it has consumed it. A test should cover three cases: a pack argument sets the property and skips OpenImage, an image argument still opens in the editor, and an empty or null argument list does nothing.